The test suite has grown shared helpers in odd places. Other test classes reach into NewsTests to capture what the host logs, into PersonalMenuTests to log in, and they copy the same "poll every 50 ms up to 100 times" loop wherever they wait for background work. NewsTests also keeps its own recursive walk over an element tree. This cross-class coupling makes tests harder to read and change. The goal is for every test class to get log capture, log-in, waiting and tree walking from the common test base, with no change in what the tests check.

Right now NewsTests defines an internal static CaptureLog that swaps Host.Log for a ConcurrentQueue's Enqueue, and the forum, ad and login tests all call NewsTests.CaptureLog. Log-in goes through PersonalMenuTests.LogIn. The video test polls with Thread.Sleep(50) up to 100 times until layoutVideos holds at least six children. The info-page test flattens InformacionPage through a private Descendants method that recurses over LogicalChildren. The base AppTest already has WaitFor, which contains that same polling loop inline.

I'll move CaptureLog into AppTest as a protected helper, along with a WaitUntil(Func<bool>) that keeps the 100 × 50 ms budget, and make WaitFor use it. LogIn moves there too, keeping the optional callback that edits the FichaPersonal before it is stored. Since NewsTests derives from AppTest, it can just call LogIn(), CaptureLog() and WaitUntil. This also lets me drop its System.Threading and System.Collections.Concurrent usings. For the tree walk I'll call Host.Descendants(page). It's worth checking that it includes the root and walks LogicalChildren the same way, so the link count stays at 3.

WaitUntil doesn't assert anything, just like the loops it replaces, so every caller still needs its own Assert afterwards. The ad test used a 10 ms sleep, so it ends up with a longer wait, which is harmless. The forum and ad tests have to switch to the base helpers in the same change, because NewsTests.CaptureLog goes away. No new test is needed: the existing tests, with their checks unchanged, cover the refactor.